The visibility states are spelled several ways across the domain objects: "always", "always visible", "enabled visible", "hidden", "not visible" and so on. It is hard to tell which names mean the same thing, and comparisons can miss. I want one consistent set of state names everywhere, with behaviour unchanged.

In this plugin object's constructor, when the "imageprocessingtool" parameter exists, the code hooks CollectionChanged on ImageProcessingTools. It then forces the collection's HardcodedVisibilityState to VisibilityState.Always. Other objects express the same meaning as AlwaysVisible or EnabledVisible, and the hidden case appears as Hidden or NotVisible. So a check like "== Hidden" can quietly fail against a value set as NotVisible. I'm settling on one name per state: Enabled for shown and editable, Disabled for shown but read-only, and Not_visible for hidden. Here Always becomes Enabled. I could keep the old names as aliases, but that leaves the ambiguity and the mismatched comparisons in place.

Every file that uses the old names must move at the same time, or the build breaks. That includes the ATT recipe, the protocol-index code and the image-destination code, plus others I still need to sweep for. While I'm here, I'll drop the usings this file no longer needs. A test should check that constructing with "imageprocessingtool" leaves the collection in the enabled state.